The image upload service still passes the database helper's old `botonNombre` argument on its query and execute calls. Code that uses the shared database helper is moving to a neutral operation-name argument. This file should follow the same convention so it keeps compiling and its calls stay labelled "UploadAsync" in diagnostics.

In this file, `db.QueryAsync` reads the pending image rows and `db.ExecuteAsync` links each uploaded image back to its products. Both calls pass the label "UploadAsync" through a named argument called `botonNombre`. The name suggests a UI button, which does not fit a background upload service. The shared helper's parameter is probably being renamed to `operationName`. If so, these named-argument call sites stop compiling until they use the new name, so I rename the argument at both calls and keep the value "UploadAsync". The SQL, the cancellation token, the grouping of paths and the per-path link loop all stay the same.

I rely on renaming the argument rather than switching to positional arguments. Named arguments keep the call unambiguous next to the optional `cancellationToken`. I still need to check that the helper interface and every implementation use `operationName`, and to search for other `botonNombre` call sites elsewhere. A build is the main check. A test could also assert that the logged operation name is still "UploadAsync".